The logger's configuration section checks the "level" value against the hard-coded numbers 0 and 4. Nothing in the code shows that these come from the TraceLevel values the setting stands for. If the enum's range were misread or ever changed, the validator would quietly disagree with the levels the logger uses. The allowed range should be clearly tied to TraceLevel. The parameterless Open should also be tidier and easier to read.

Right now the Level property on the section has an IntegerValidator with MinValue 0 and MaxValue 4. Its default already comes from a cast, (int)TraceLevel.Info, so the range and the default are written in two different ways. Those bounds stand for TraceLevel.Off and TraceLevel.Verbose, but a reader has to know that. I'll write the bounds as (int)TraceLevel.Off and (int)TraceLevel.Verbose. An enum cast is a constant expression, so it is allowed in an attribute argument, and it matches how DefaultValue is already written. I won't add a separate constant, because the enum members already say what the bounds mean. ExcludeRange stays false, so values inside the range are the valid ones, as before.

In Open(), the locals execFile and level are each used only once. I'll inline them. The config path is assigned straight to ExeConfigFilename, and section.Level is passed straight to Open(logFile, level). Behaviour doesn't change. Validation should still accept the Off and Verbose values at the ends of the range and reject values just outside them, and a test should pin that down.